The calibration screen keeps its axes, tips and grippers components and its motor driver bus in fields with meaningless names, which makes the code hard to read and maintain. They need readable names, while every existing piece of the screen that uses them keeps working unchanged.

Right now the screen declares DriverManager.AxesComp, TipsComp and GrippersComp fields named YFD9Q36vou, gFt9smQaQn and Rrl9HMbCNQ. It also has an HCMotorDriverBus field, uJKDeKQeG4, which is built when the control is constructed. Those names are used across several partial files: in handlers like GrabHome_Click, in the code that loads "Axes_0", "Tips_0" and "Grippers_0" from ComponentDic, and in the TipsAll channel list. Renaming only the fields would break every one of those call sites at once. So I am giving the backing fields clear names (_axesComp, _tipsComp, _grippersComp, _motorDriverBus) and routing the old names, plus a few friendlier ones, through forwarding properties in the other partial file. That lets call sites move over gradually.

The bus is no longer created in the field initializer. Instead the uJKDeKQeG4 property creates it on first access with ??=. Code that reads _motorDriverBus directly before that first access would get null, so direct uses still need a look. The rest of the behaviour should stay the same. The component fields stay unchanged when a ComponentDic key is missing, and an entry of another type still casts to null. If "Tips_0" is absent, tipsComp is null and the channel-list line throws, exactly as it does today.

A test should check three things:
- Components loaded by key are reachable through both the old and the new names.
- Repeated reads of the bus property return the same instance.
- The missing-tips case fails the same way it does now.